The oval and arc geometry code in CadMath2D uses cryptic local names such as "No" for the result of scaling or transforming an oval. That makes the Scale and Transform paths hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In this file, the magnify path calls OvalParameter.Scale, and the matrix path calls OvalParameter.TransformOval. Both put the result in a local named No and then copy Radius, Flatness and Angle back out of it. The name says nothing and reads like a negation or a count. I'll rename the local to scaled in the Scale path and to transformed in the Transform path, matching the operation that produced it. I'm not adding a helper to apply the three fields. It would spread a tiny pattern across files for little gain, and a pure rename keeps the review trivial.

The same pattern sits in OvalParameter itself, and similar opaque names appear in the trim helpers and the corner code. I'll rename those in the same pass so the codebase stays consistent. Nothing changes at runtime, so existing scale and transform tests should pass untouched. A test that scales and transforms an arc and compares Radius, Flatness and Angle would pin the unchanged results down.